When the bitmap cache trims, an oldest entry that is protected or still registered gets dropped from the cache without being disposed. Its byte size stays counted, so the cache's size total drifts upward and the drawable falls out of tracking. Trimming should keep such entries in the cache so that the size total always matches what the cache holds. Registration removal during disposal should also be guarded against concurrent access.

Today the trim loop tries to `Remove` the oldest key. If that fails because the drawable is protected or still registered, it calls `m_LruCache.RemoveOldest()`. That takes the entry out of the LRU without going through Dispose. Since `m_CurrentSize` is only reduced in Dispose, the size stays counted with nothing left to free it later. `Compact` even relies on this, trimming back to the limit to "drop" undisposable entries. I'll keep the entry instead. I grab `m_LruCache.OldestKey`, read the drawable with `Get`, remove it with `Remove(oldestKey, false)`, and reinsert it so it becomes the newest. The meaning of that `false` argument is unclear to me. I'm assuming it skips disposal, and that needs checking. The loop is still bounded by `currentContentCount`, so it ends even if every entry is protected. In that case the size can stay above `maxSize`, which is honest accounting. I'll reword the `Compact` comment to match. In Dispose I'll wrap the `m_Registrations.Remove` in a lock. Other accesses to `m_Registrations` probably need the same lock, and I still need to check them.

Tests should cover a few cases. First, a protected oldest entry over the limit stays in the cache and becomes newest. Second, the next-oldest unprotected entry is evicted. Third, `m_CurrentSize` equals the sum of the remaining entries. Fourth, trim terminates when all entries are protected.